Keys on the numeric keypad currently type digits and the symbols + - * / . into the console input line. The keypad should stop producing console text, so only the main keyboard's letters, digits, space and punctuation type characters. This probably frees the keypad for other uses while the console is open.

The key-to-character mapper turns A–Z into letters, honouring shift. It turns D0–D9 into digits, or into the ShiftedDigits entries when shift is held. A switch covers Space and the Oem keys, and anything else falls through to '\0'. NumPad0–NumPad9 are also mapped to '0'–'9', ignoring shift, and Add, Subtract, Multiply, Divide and Decimal are mapped to their symbols. That is why pressing the keypad puts text into the input line. The simplest fix is to drop those mappings so the keypad falls through to '\0', like any other unmapped key. I could make the mapping conditional instead, but that adds state the mapper doesn't need.

Callers probably treat '\0' as "no character". I need to check that, along with the other places that handle keypad keys, so nothing assumes digits still come from the keypad. The main-row digits and the Oem punctuation should behave the same as before. A test should check that every NumPad digit and the five operator keys return '\0', with and without shift. It should also check that D0–D9, the shifted digits, letters and the bracket and pipe keys still return the same characters.